The friend bar's two countdowns, the ready cooldown on the select button and the one-day gem cooldown on the send-gem button, are computed into locals with meaningless names. That happens in two places: when the bar is initialised and again each frame. The two values are easy to mix up when reading or changing the label and button logic, because nothing says which cooldown each one holds. I want those locals to say what they hold, in both places and with the same names, and the buttons and the "hh:mm:ss" labels must behave exactly as they do now.

Right now `InitFriendBar` and the per-frame refresh each compute two remaining-time values. The first is the VIP friend cool time from `GetSpecVip().nFriendCoolTime` times 60, plus `m_tBattleFriend.nAttendDatetime`, minus `GetTimeSecond()`. That is the seconds left before the select button unlocks. The second is 86400 plus `nSendRubyDatetime` minus the current time, which is the seconds left on the gem cooldown. Both are stored as `num` and `num2`. Each then drives a branch that either enables the button or writes an "hh:mm:ss" string into `m_labelSelect` or `m_labelSendRuby`.

The problem is only readability. The names say nothing about which cooldown a value belongs to. `num` and `num2` sit a few lines apart and feed nearly identical format calls, so a swapped variable would be easy to write and hard to spot. I'll name them `nReadyLeft` and `nRubyLeft`. That follows the `n`-prefix style the fields already use, such as `nAttendDatetime` and `nFriendCoolTime`, and "Left" makes clear the value is time remaining, not a timestamp.

I could pull the shared calculation and the "hh:mm:ss" formatting into helpers, since the same expressions appear in both methods. I'm not doing that here. Moving logic, even if it is equivalent, is a behaviour-bearing change and needs its own review. A plain rename keeps every expression token-for-token the same, so the risk is close to nil. The same kind of cleanup is going into other files, for example `nBarCount` in the formation state board and `bOnBoard` and `nCell` in the attack-range code in `SpecManager`. I'll keep this one just as narrow.

The edge cases must stay exactly as they are, so I won't touch the conditions. Both checks are `< 0`, which means a remaining time of exactly zero still counts as cooling down and still shows "00:00:00". The hour field is `value / 3600` with no cap, so waits over 99 hours print more than two digits. In the per-frame path the cooldown branch only rewrites the label text and leaves `touchEnabled` and `selected` as they were. The gem branch still sets `selected = false` and `touchEnabled = false` on every frame while cooling down. The comments next to this code describe these behaviours, and they stay accurate after the rename because they talk about the values, not the identifiers.

Both methods need the rename. The names must match between them, because the per-frame code is described as repeating the countdown from `InitFriendBar`, and using the same names makes that parallel obvious. Each local is declared in its own method, so neither rename can shadow or collide with anything. I still need to check that nothing else in each method uses `num` or `num2` in a wider scope that I'd be leaving half-renamed. I also want to confirm there's no existing member or local named `nReadyLeft` or `nRubyLeft` in this class.

There is no behaviour change to test, but a check should still pin down that nothing moved. Take a fixed current time, attend time, send time and VIP cool time. Before and after the rename, `m_labelSelect.text`, `m_labelSendRuby.text` and both buttons' `touchEnabled` should match. The cases to cover are a remaining time of exactly zero, which must stay disabled; minus one, which must enable; a value like 3725, which must show "01:02:05"; and a value over 99 hours, where the hour field goes past two digits. Beyond that, a clean compile is the main signal.